On the main form, hovering over a toolbar button (Customer, Item, Payment, Receipt, Account, Report, Exit, Sale, Purchase) creates a fresh tooltip component on every hover. None of these is ever disposed, so moving the mouse around the toolbar for a long session keeps piling up tooltip objects and their handles. It can also leave several tooltips attached to the same button. Hovering should show each button's shortcut hint exactly as it does today, without leaking a new tooltip on every hover.

Each MouseHover handler on this form creates a new ToolTip and calls SetToolTip on its button with a label such as "Item (Ctrl + I)". A ToolTip is a Component that hooks into the control it is given, and nothing here keeps a reference to it or disposes it. So every hover event leaves another live tooltip bound to the same button. The hover event fires again and again during normal use, so these objects keep adding up for as long as the form is open. They probably stay reachable through the control's event wiring, which is why the garbage collector likely never reclaims them.

The smallest fix is one ToolTip instance held in a readonly field on the form. Each handler uses it instead of constructing a new one. SetToolTip on an existing ToolTip just replaces the text for that control, so repeated hovers become harmless updates. I also considered setting all the texts once at load time and dropping the hover handlers. That is cleaner, but it means touching the designer wiring for every button. Keeping the handlers and the local variable tp in each one keeps the edit mechanical and the behaviour identical. The nine handlers are spread through the file, including btnSale and btnPurchase further down, so I need to catch all of them. It is worth grepping for any other `new ToolTip()` in this form. btnContacts_MouseHover sets the tooltip on btnCustomer, not a button called btnContacts. That mismatch stays as it is.

The field is not added to the designer's components container, so it is not disposed with the form. That is still one instance per form rather than one per hover. To verify, hover each button repeatedly and confirm that the correct text appears and the handle count stays flat.